Reviving by watching a reward video is unreliable. The revive-by-ad button on the revive screen doesn't recover properly, and after a return-to-home reboot a fully watched ad doesn't bring the player back. Watching an ad to the end should always revive the player and resume the battle.

The revive window subscribes EvtShowRewardVideo to MellenexEvtId.ShowRewardVideo as a bool listener. The handler ignores its argument and only sets m_btnAdRevive.interactable back to true. GameEvent probably matches listeners by signature. If the ad side raises ShowRewardVideo with no payload, which I still need to confirm at the sender, this handler never runs and the button stays disabled. I'll make the handler parameterless. I could instead change the sender to pass a bool, but the value means nothing here. The add and remove calls in OnDestroy must use the same signature, or removal silently misses.

Two related fixes go with this. GameEvent.Shutdown during a reboot drops the persistent TaptapAd object's registrations, so those need re-registering. OnAdClose also has to clear DataManager.mIsPlayingRewardAd. Tests should cover two paths. With no ad, pressing the button leaves the player down, the countdown still reaches UiBattleResult, and revive_num stays 0. After a reboot, an ad played to the end closes UiRevive, restores full hp, applies buff 209, counts one revive, sets timeScale to 1, clears the playing flag, and lets enemies move again.